Code that needs a common named colour's brush (transparent, blue, white, black, red and so on) has to get it by passing the colour to the shared brush cache each time. We want short, named access to these common shared brushes, so callers reuse cached instances consistently and with less noise.

In this converters class, a static dictionary `_islenenler` maps each `Color` to one `SolidColorBrush`, and `VerBrush` hands out brushes from it. The doc comment on the dictionary notes that it never shrinks and is not synchronised across threads. There is also a `VerBrush(string)` overload that parses HTML colour text, and `Color.Parse` throws on text it cannot read. What is missing is a tidy way to ask for the handful of colours the UI probably uses again and again. I plan to add one static read-only property per colour: Transparent, Blue, White, Black, Red, Cornsilk, Green, Yellow, SpringGreen, Gray and SteelBlue.

I would rather make these expression-bodied properties that call `VerBrush(Colors.X)` than static readonly fields. A field would build a second brush beside the cached one unless it too went through `VerBrush`, and would fill the cache during type initialisation. Going through the cache on each access keeps one instance per colour and never goes near the string parser, so it cannot throw. The cost is a dictionary lookup on every get, and the threading limit stays as it is. Callers that now pass these colours by hand should probably switch to the properties, which still needs a look across the project. A test should check that each property returns the same instance as `VerBrush` with the matching colour, and the same instance on repeated access.